The Logic_NEL and Logic_PEL properties both read the same CoE object (0x2000 or 0x2010, subindex 2) from the slave. When that SDO read fails, the properties still overwrite their cached value with the untouched read buffer, which starts at 0, and then report false. A single transient read error therefore silently flips the reported limit-switch logic. Both properties need to keep their last known value when a read fails, so that a communication hiccup does not look like a change in configuration.

Right now both getters set val to 0, call ecSlv_ReadCoeSdo on 0x2000 or 0x2010 with subindex 0x02, and assign val to logic_NEL or logic_PEL no matter what comes back in errorCode. The existing comment in the Logic_NEL getter admits this: if the read leaves val untouched, the cache becomes 0 and the getter returns false. The log line afterwards compares logic_NEL_f with the new value. A failed read then logs a misleading "1 → 0" transition at INVEST level, with the error code attached, even though nothing on the slave changed.

The fix is to assign the cache only when errorCode is 0. I prefer this to resetting val to the previous cached value before the read. That would also work, but it depends on the SDO call never writing partial data into val on failure, and checking errorCode states the intent directly. Because the guard sits before the comparison, a failed read leaves logic_X_f equal to logic_X, so the change log no longer gets a false entry. The timeout handling that marks the slave disconnected comes afterwards and still sees errorCode, so it should be unaffected, though I want to confirm it doesn't rely on the cache having been cleared. The two getters must be changed together because they share one object. I'll also rewrite the Logic_NEL comment to match the new behaviour.

A test should prime the cache with true, make the SDO read return a nonzero errorCode, and assert that both properties still return true and that no transition is logged. A second case should check that a successful read of 0 still updates the cache to false.